The step-file loading code in the Common namespace uses local names that say something other than what the variables hold. `stepNum` holds the step type text, not a step number. `stepCounts` counts upload (throw) parameters, not steps. `item1` is an end condition, and `chlNodeStepNextTYpe` has a typo. Anyone reading or debugging step loading is misled by these names, especially where `stepCounts` becomes the global `ParamCount`. The names should describe what each value is. Loading behaviour, error messages and results must stay exactly as they are.

In the step loader, each STEP_INFO_MODEL node is read in a loop. The text under STEP_NAME_TYPE goes into a string called `stepNum`, is parsed into a byte `byStepNum` and is mapped through `StepTypeChange`. The mapped value then becomes `(StepType.type)` for a new `StepItem`. The value is a step type in every step of that chain, and the error message itself, LoadStepTypeErr, talks about a step type that cannot be found. The "Num" names suggest an index, which is easy to confuse with `iStepId` right beside it and with `stepCount`. I am renaming them to `stepTypeText` and `byStepType`.

The worse one is `stepCounts`. It sits next to `stepCount`, so at a glance the two read like the same counter. It actually goes up only when a condition's `nav.IsUploadValue` is true, in the same place where a `StepGlobalPrt.ThrowParam` is built. It ends up as `globalPrt.ParamCount`. The comment there already has to explain this. Calling it `throwParamCount` makes both the comment and the final assignment read plainly. I am also updating that comment so it names the new variable and does not point at a name that no longer exists.

Two smaller fixes fit the same pass. The loop variable `item1` copies parked END conditions from `_listConditionStep` into `stepItem.Limit.ListCondition`, so `endCondition` matches the comment above it. In the condition parsing further down, `chlNodeStepNextTYpe` has a stray capital and becomes `chlNodeStepNextType`. Its one use is the `int.Parse` into `StepNextType`, and that use has to change with it.

I considered doing more than renaming. Two options come up: giving `stepCount` a clearer name too, or keeping `ParamCount` from overflowing with a guard on the UInt16. I am leaving both alone. `stepCount` truly counts models as they appear in the file and feeds the error numbering, so its name is accurate. Changing types or adding checks would change behaviour, and this pass is meant to keep behaviour the same. The types also stay as they are: `throwParamCount` remains UInt16 and `byStepType` remains byte. So `byte.TryParse`, the cast to `StepType.type` and the assignment to `ParamCount` compile the same way.

Each renamed variable is local to its method. The only thing to check is that no other local in the same scope already uses one of the new names. `endCondition` and `throwParamCount` would clash if something in the rest of that method used them, so I should search the method before settling. Nothing leaves the method under these names: the format arguments to LoadStepTypeErr are passed by position, and the error string is unchanged. Each old name must be replaced at every use. A leftover reference would simply fail to compile, so the build catches any I miss.

Since nothing should behave differently, a test should run a known step file through the loader before and after. For the check to mean much, the file should include a step type that fails to parse, some parked END conditions and several upload-value conditions spread across steps. The test then compares the built steps, `StepGlobalPrt.ParamCount`, the `ListthrowParams` entries and the accumulated `_strErr` text. All of them should be identical, including the step numbering in the error message for the bad type.